When the category list is empty, clicking the category menu item reads the first list entry anyway and ends in an error dialog. The click should still switch to the category view and simply leave the editor untouched, with no error shown.

Today __main_mkateg_click sets var__main_zmena_kat to "false". It then reads Items[0] of the lbxkateg list box, passes its text to __main_rozlozkateg, and calls __main_prepni("3"). The comment above it assumes the list is never empty. That assumption breaks on an empty list: the index read throws, the catch routes the exception to ShowError, and __main_prepni("3") is never reached. The user gets an error and stays on the old view.

I'm guarding only the __main_rozlozkateg call with a check that Items.Count is greater than 0. The view switch stays outside the guard, so it runs either way. I'd rather not fill the list inside the handler; an empty list should just mean nothing is loaded into the editor. The panel-creation path that also reads Items[0] gets the same guard, and I'm updating the comment. A test should click the menu with an empty lbxkateg and confirm three things: no error is shown, __main_prepni("3") is still called, and __main_rozlozkateg is skipped.